Cancelling a payment promise from the master page fails today, because CancelarPP is only a stub that throws NotImplementedException. Supervisors need it to cancel the promise in force on a credit, keeping the stated reason and the name of the supervisor who authorised the cancellation.

CancelarPP currently throws NotImplementedException, so every cancellation fails. The caller packs two values into motivo: the reason and the credit, joined with a comma. The reason is free text and may contain commas of its own, for example "no puede pagar, cambio de trabajo,1000000003". I therefore split at the last comma with LastIndexOf instead of using Split. Everything after that comma is the credit, and everything before it is the reason. If there is no comma at all, the whole string is the credit and the reason is empty. A null motivo goes through If(motivo, "").

The cancellation is one Ejecuta UPDATE on promesas. It sets estatus to CANCELADA and records motivo_cancelacion, supervisor_cancela and fecha_cancelacion. It only touches rows still marked VIGENTE, so cancelled history is left as it is. The modo parameter is not used here.

A test should create a promise and cancel it with a reason that contains commas. It should then check that VariosQ mode 7 returns "0,0" for that credit, and that the stored reason and supervisor match the input exactly.